Test output from one UI test leaks into the next one's captured console text. The previous test's explorer can still be finishing an attach while the new test waits, and whatever it writes lands in the old buffer or mixes across tests. Each test's captured output should start clean and be its own.

In the test helper Start, the console is redirected to a fresh synchronized StringWriter only after waiting for DeviceExplorerViewModel.Instance from an earlier test to reach MenuVisible. That wait can take up to 2500 ms and may time out silently. All that time, Console.Out still points at the previous test's _out. Anything the lingering explorer writes then goes into the earlier buffer, or is mixed in depending on timing. Assertions that read _text for the new test can then miss or misattribute output, and tests become order-dependent.

The fix is to set _out and _text and call Console.SetOut before the wait. Then everything from this point on is captured in the new test's buffer, including writes from the earlier explorer while it settles. I could drop the wait or reset the buffer after it, but that would throw away output or keep the race. A test should start an explorer, then immediately start another, and check that the second test's text holds what was written during the wait.